The 480x800 playing field cannot render under Mono/libgdiplus. Drawing the top bar, and building fonts from a LOGFONT, fail there, so the field cannot be painted or exercised in automated tests. It should draw its bar and text on Mono as it does on the device, with the same layout and the same 55-pixel bar height. The 240x320 field needs the same fix.

Right now the field allocates barBitmap as Format16bppRgb565, both at startup and on resize. Graphics.FromImage on a 16-bit RGB565 bitmap probably isn't supported by libgdiplus. The bar painting code also calls g.GetHdc() and then g.DrawImage(screenRenderInfo.ScrBuffer, 0, 0) on the same Graphics. That is not allowed: while its HDC is out, a Graphics takes no other call. The font helper fills a LogFont, setting FaceName to name + "/0" and Height to emSize * 2, and calls Font.FromLogFont. That path is Windows-specific and probably isn't usable under Mono.

So I'll allocate barBitmap as Format32bppRgb in both places, matching the 32-bit buffer that ScreenRenderInfo now uses. I'll keep the 55-pixel height. I'll reorder the bar painting so the managed DrawImage of ScrBuffer runs first and GetHdc comes only after it, right before ImageClass.DrawImage("bar.png", hdc, ...). I'm reordering instead of using a second Graphics, because one blit before the HDC is taken is enough. The rest of the bar code still needs a look: any managed call between GetHdc and ReleaseHdc would break the same way. For the font, I'll build it directly with new Font(name, lf.Height, style, GraphicsUnit.Pixel). That keeps the doubled emSize as a pixel height without going through LOGFONT. The 240x320 field needs the identical bitmap and GetHdc fixes for its 23-pixel bar. Tests should lay out each field at its size and trigger a paint and a resize, then check that neither throws and that the fonts come back with the requested size.